The bridge has no main window: the view model and row types exist, but nothing hosts them or connects the UI's buttons to their actions. A window is needed that shows the view model, comes back from the tray when asked, and wires up the buttons: change code, disconnect or block a device, refresh shortcuts, save or reset rules, unblock all, add the firewall rule, and open the log. Closing it should either keep the bridge running in the tray, depending on the user's minimize-to-tray setting, or exit the app.

Today this file holds the small row classes the window binds to, such as ShortcutRow with Name, Function and Blocked. The MainViewModel holds the state and actions: ChangeCode, Disconnect, Block, SaveRules, AddFirewallRuleAsync and the rest. Nothing yet creates a window for it. So I am adding a partial MainWindow class next to the rows. It takes the view model in its constructor, calls InitializeComponent, and sets DataContext. The XAML side probably already names these handlers, but I still need to check that each Click name matches.

The close behaviour is the part that needs care. OnClosing calls base.OnClosing and then checks App.IsExiting, so a real shutdown is never cancelled. Otherwise, if MinimizeToTray is on, it cancels the close, hides the window, and shows the tray notice through app.Tray?.Notify with the localized "notice_tray" text. If the setting is off, it calls ExitApp so that closing the window really ends the bridge. It must not leave a headless process behind. App therefore has to expose IsExiting, Tray and ExitApp, and ExitApp has to set IsExiting before it closes windows, or the close would loop. ShowFromTray restores the window from Minimized before calling Activate, because Show alone leaves a minimized window minimized. The Application alias is there because the project probably also references WinForms for the tray icon.

I keep the handlers as thin one-liners instead of using commands, since the view model exposes plain methods. For the per-row buttons, the row comes from the sender's DataContext as a DeviceRow, and nothing happens if it is missing. A test should check that closing with MinimizeToTray on keeps the window hidden and the app alive, that closing with it off exits, and that an exit already in progress is never cancelled.